When a user confirms stopping the downloads on the download page, a download that finishes right as the abort happens can still be processed as if nothing were cancelled. A confirmed cancel should be honoured by every completion that arrives after it, so no work runs for a download the user already gave up on.

Right now, when the user answers yes to the interrupt dialog, the handler calls AbortAllAsyncRequest on IManagerDownloads. Only after that does it queue a block with Device.BeginInvokeOnMainThread that sets isAnnullato, clears App.IsOpenDownloadPage and pops the modal. A download completion can already be queued on the main thread ahead of that block. It then runs while isAnnullato is still false and gets treated as a normal, uncancelled finish. The existing comment says as much.

I'll set isAnnullato as soon as the user confirms, before the abort, and leave the navigation work in the invoked block. The handler follows an await and probably resumes on the main thread, so a plain assignment is probably enough without extra locking. Whether completion handlers actually read the flag, and what each one does when it is set, still needs a look. A test should abort while a completion is pending and check that the completion sees the cancel.